Add-in sessions do not hand control to the add-in the way they should. With add-ins on, the keywords go into the search URL unescaped, so a keyword such as "c# tools" breaks the request at the "#". The add-in also gets no say over the result page. It cannot refuse a link, swap a link for another URL, or supply extra URLs from its own parsing. Add-in sessions should request the escaped search URL and follow what the add-in accepts, rewrites and parses, so that add-ins built on the common add-in model actually shape the crawl.

Today the search-engine path builds its URLs by passing the raw keyword to `GetNextUrl`. A "#" in it cuts off everything after it, and a space goes out literally. The engine only asks the emitter for URLs and then crawls them as plain links at `maxDepth = 1`. It never consults the `ISearchEngineUrlEmitter` again, so nothing lets an add-in judge result-page links. Authorization and body-redirect answers are ignored as well. The keywords check also throws when only add-ins are used, even though an add-in may not need keywords at all.

I want the engine to keep the emitter it got from `SearchEngineUrlEmitter()` in a field for the run. The download and parse steps can then ask it about authorization, body redirects and link validity, and subscribing to `ResultParsing` lets results the add-in raises be followed. This beats special-casing add-ins in the crawl loop, because the default search engines also implement the same interface. Keeping one code path for both means the default emitter's answers become the baseline behaviour. The keyword is escaped with `HttpUtility.UrlEncode` where the engine URL is built, not inside each add-in, so every emitter that delegates to the default gets it.

There are edge cases. `IsValidHyperLinkFromSearchEngineResultPage` can both reject a link and hand back a replacement in `updatedUrl`. A null replacement has to mean "keep the original". The `/p3` link must never be requested, and `/p1` must be fetched as `/p2`. `Parse` returns extra URLs that point to an `/off` page, and these still have to be scheduled. The keywords-empty check should only fire when `IsUseSearchEngines` is set.

I want a test that uses a small add-in deriving from `CommonAddin` that also implements the emitter interface. It delegates `EmitSearchEngineUrls` to the default emitter it is given and refuses `/p3`. It rewrites `/p1` to `/p2` and parses every result into an `/off` URL. The session runs with the keyword "c# tools" against a local engine line. The test asserts that the search URL was requested with the "#" and the space escaped. That assertion expects `%20`, so I should check how the test site records a `+` from `UrlEncode`. The found emails must be exactly those from the accepted, rewritten and parsed pages, ordered, so that following the refused `/p3` or the unrewritten `/p1` would break the equality.

The test needs the add-in model namespaces imported. I should confirm the engine actually calls the setter on `DefaultUrlEmitter` and calls `Parse` on result pages, since the test depends on both.